Two command-name constants, the "get eth_" and "get route_" commands, are spelled with a Cyrillic С as the first letter instead of a Latin C. Searching for CMD_GET_ETH or CMD_GET_ROUTE finds nothing, and typing the obvious name does not compile. They should be plain Latin like their siblings.

In the StaticNames constants, CMD_SET_ETH and CMD_SET_ROUTE are ordinary Latin identifiers. Their get counterparts begin with the Cyrillic С, which looks the same, and a doc comment exists only to warn about this. Anyone grepping or autocompleting CMD_GET_* misses both, and the odd pair looks like a typo waiting to happen. The string values "get eth_" and "get route_" are correct and stay as they are. Only the identifiers are wrong.

I rename both to the Latin spelling and drop the warning comment, since it no longer applies. I am not keeping the Cyrillic names as aliases, because that would keep the trap alive. Every reference to the old names, probably in the command-building or parsing code, has to be updated in the same change or the build breaks. A full-text search for the Cyrillic form is the reliable way to find them. No behaviour changes. A test that checks the two constants still equal their original strings, plus a clean build, should be enough.